The remote `latest_version` setting is read with the device's locale. On phones that use a comma as the decimal separator, a value like "1.5" can fail to parse, and the game keeps its built-in version. The value should read the same on every locale.

Right now `RALVENIXDynamic` turns `extra["latest_version"]` into a string with `ToString()`. It then hands that string to `float.TryParse`, which parses it under the current culture. On a locale such as de-DE the dot is not the decimal separator, so "1.5" either fails or is misread. When the parse fails, `success_18` is false and `RALVENIXGameConstants.latest_version` keeps its built-in value. The fix is to pin the culture at both steps. I'll stringify with `Convert.ToString(..., CultureInfo.InvariantCulture)` and parse with `NumberStyles.Float` under `CultureInfo.InvariantCulture`. That way a numeric JSON node and a quoted one both come through as a dotted string. I also need `using System.Globalization`.

I could swap the comma for a dot by hand instead. That approach is brittle, though, and it would misread thousands separators, so I'd rather state the culture outright. The comment above the parse should describe the new behaviour. A test should switch `CurrentCulture` to de-DE, serve `"latest_version": "1.5"`, let the title scene load, restore the culture, and assert that `latest_version` equals 1.5f.